The game is moving its ads and analytics to the overseas SDK, but the revive-for-money dialog still goes through the old ad wrapper. It checks for a rewarded video, plays it and sends its tracking events there. Until this dialog is moved, the old SDK cannot be dropped from the build. The full-blood video offer would also keep reporting to the wrong backend, unlike the other dialogs that have already moved. The dialog should offer, play and report its videos through the new SDK. It should behave the same for the player and send the same event tokens.

Right now `ResurgenceForMoneyDialog` calls `QiXunAdManager.Instance` and uses `QiXunSdk.PAGE_MAIN` in three places. When the dialog opens, it uses `HaveVideo` to decide whether `_btnVideo` is shown. When the free path runs, it sends two `TrackEvent` tokens. The video click path uses `HaveVideo` and `PlayVideo`, and the callback sends one of two further tokens depending on whether the `OneTime` or `TwoTime` pref is set. The new wrapper, `AlneNorAdManager`, has the same method names and signatures for all of these: `HaveVideo(string)`, `PlayVideo(int, string, Action<int>)` and `TrackEvent(string, bool)`. `AlneNorSdk` is meant to supply a `PAGE_MAIN` constant like the old one. So the move here is a straight rename of the receiver and the page constant. The tokens, flags and surrounding logic stay exactly as they are.

I am choosing the rename over adding a shim that keeps the `QiXun` names alive and forwards to the new SDK. The aim is to remove the old SDK entirely, and `ResurgenceDialog` and `MainMenuStartIn` are being switched the same way, so every caller should name the new wrapper directly. Once all callers have moved, the rest of the project still needs a search for leftover `QiXunAdManager` or `QiXunSdk` references. Any that remain would stop the old SDK from being removed.

The one behavioural point I need to watch is `PlayVideo`. The new wrapper calls `onFinish` only when the SDK reports `VIDEO_FINISHED`. A skipped or failed video therefore never reaches this dialog's callback. In that case `Time.timeScale` is not reset, the `One` pref is not set, and neither `OneTime` nor `TwoTime` is cleared. I'm not certain how the old wrapper filtered the SDK state, so this case needs a check in-game. I'm leaving the full-blood counter handling, where the click decrements before an ad is known and the callback may decrement again, as it is. That logic is not part of the SDK move and deserves its own look.

A test should pin down a few things. The video button's visibility should follow `HaveVideo(PAGE_MAIN)` on the new wrapper. A finished video should run the callback exactly once, while a non-finished one should not run it. Each of the tokens should still be sent, with `false`, on the same paths as before.